When the menu starts, player 2's character images are hidden only up to the number of player 1 images. If player 2 has more, the extras stay visible, and if it has fewer, startup fails. Every player 2 image should start hidden. The new-game icons should also update a few seconds after the menu loads.

Right now the startup loop runs over player_1_img.Length and hides both player_1_img[i] and player_2_img[i] in the same pass. A comment says this only works if player_2_img is at least as long as player_1_img. When player_2_img is shorter, indexing past its end throws and the rest of setup is skipped. When it is longer, its extra entries never get deactivated. I'll split this into two loops, each bounded by its own array's Length. That removes the need for the comment and is simpler than taking the max of the two lengths and guarding each index.

Separately, at the end of the same setup method, I'll schedule ChangeNewGameIcons with Invoke after 5 seconds. Because Invoke looks the method up by its string name, I still need to check that a method with exactly that name exists on this class. The menu test already checks that player_1_img and both animation arrays are inactive. It should also check player_2_img, so every player 2 image is pinned as inactive after startup.